The pooled board effects (bomb blast, line clear, "+3" text) each repeat the same code to place themselves on the board under the Game object, become visible, and return to the pool after their lifetime. This duplication should be consolidated so the effects stay consistent and are easier to maintain.

Today BombEffect and LineEffect each reparent to Game.instance when it exists, set localPosition, activate the object, and start a private Play coroutine that waits lifetime seconds and then calls BaseDie. Plus3Effect repeats the placement and activation but runs its own Float coroutine. Since all three derive from Poolable, the base class is the natural home for this behaviour. I plan to add two protected helpers there: one that places the object on the board and shows it, and one coroutine that waits a given time and then calls BaseDie. Each subclass then sets its own rotation and starts the coroutine. Plus3Effect keeps Float and only uses the placement helper. Its Float coroutine still needs a look to decide whether it should end through the shared helper.

Order has to stay the same. Rotation is set after reparenting, which matters because BombEffect writes world rotation and LineEffect writes localRotation. LineEffect must still set its Animator colour after activation. The null check on Game.instance must stay. Once the helpers exist, BombEffect and LineEffect no longer need System.Collections. A test should confirm that each effect ends up under Game.instance at the given local position, that it is active, and that it returns to the pool after lifetime.